The main window code mixes concerns. The OperationOutcome record sits at the bottom of a window file instead of beside the logic that classifies how operations end. The support handler is named unlike the other event handlers. An outcome also cannot say honestly that it has no work folder. Tidy this up without changing behaviour.

Right now OperationOutcome is declared after UiProgress<T> in this MainWindow partial file. It carries Kind, Cancelled, Title, Message, Level, WorkDirectory, Details, RecoveryRequired and an optional Warning, plus IsBuildRun and FullMessage. The classification logic it belongs to lives in another file, the one whose comment calls itself the single answer for how each operation ended. I'm moving the record there unchanged, except that WorkDirectory becomes string?. An operation that never got a work folder then says so, instead of passing an empty string. I'll need to check every construction site and every reader of WorkDirectory for the new nullability.

Separately, OpenSupport becomes OnSupport to match OnThemeChanged, OnRailChanged and the other handlers. The XAML wiring that names the old handler probably needs the same rename, or the build breaks. Its guard on busy, modalOpen and a null XamlRoot stays as it is. Tests should pin down FullMessage: Message alone when Warning is empty, otherwise the two joined by a space. They should also check that IsBuildRun holds only for Build and Resume.